Two startup and relay problems need fixing. When an incoming command matches a row, it is relayed to the out ports more than once: the match stays in the receive buffer, so a later pass finds it again. Each match should be relayed exactly once, and any data that arrived after it should still be checked. Separately, the first start after an upgrade migrates the legacy command boxes, and that migration can overwrite the user's stored serial port settings with blanks. Their ports, baud rates and parity must survive the upgrade.

In the matching routine, when a row's listen-for pattern is found in hBuffer, the code sends out_cmd to port A and out_cmd2 to port B. It then clears sBuffer and trims hBuffer before exiting the sub. The trim is Mid(hBuffer, InStr(hBuffer, in_cmd), Len(hBuffer) - Len(in_cmd)). That starts at the position where the match begins, so the matched text is still at the front of what remains. The length argument only shortens the tail. On the next pass, about 100 ms later by the comment, the same in_cmd is found again at position 1, and the commands go out again. That is the repeat relay.

The fix is to start the kept part just past the match, at InStr(hBuffer, in_cmd) + Len(in_cmd), and take everything from there. I drop the length argument, because Mid with no length returns the rest of the string. If the match sits at the very end of the buffer, the start is one past the last character, and Mid returns an empty string, which is correct. I could clear hBuffer entirely after a match. I won't, because bytes that arrived in the same read after the command could hold the start of the next command, or a whole one. Those need to be checked on the next pass. Only the first matching row is relayed per pass. A second command left in the buffer is therefore picked up next time rather than lost.

The startup problem is about ordering in the load routine. The one-time migration is guarded by the oldtextboxs marker under "upgrades" and calls ConvertOldData. ConvertOldData saves the serial settings along with the migrated rows. At present, the SerSettings fields (PortIn, BaudIn, BitsIn, ParityIn and StopIn, then the Out and Out2 groups) are read from the registry only after the migration and the row-loading loop. So on a first start, ConvertOldData writes whatever SerSettings holds at that point, which is probably empty. That blanks the stored ports. Moving all fifteen GetSetting reads ahead of the migration check means the save writes back the values it just read. I prefer this to changing ConvertOldData so it skips the serial save. The save routine is probably shared with the normal Save button, and reordering the loads keeps one save path. The autostart handling after the loop stays where it is. It relies on Checked raising CheckedChanged, and nothing in the migration touches it.

Nothing else should need to move. I should still look at whether anything between the old and new load positions reads SerSettings and relied on it being unset. I don't expect that, but it is worth a quick check.

Tests should pin down both behaviours. For the relay, feed "AB" followed by a CR/LF into the in port with a row listening for "41 42". Out port 2 should receive "01 02" exactly once and out port 3 "0a 80" once. Stopping and starting again, then sending "xAB", should give each out port exactly two copies in total. For the migration, store legacy serout_cmd/serin_cmd values with no marker and start the form twice. The rows should come out the same both times, and the marker should read "DONE". A stored serin_port should still be loaded into SerSettings.PortIn after startup.